When microfilm rows are added, a new row's id comes from how many rows are already stored. Once rows have been removed, a new row can end up with the same id as an existing one. Editing or deleting by id then risks hitting the wrong row. Every row needs its own id.

At the moment, the add action in the microfilm controller builds each new MicrofilmProperties with a line number of tMicrofilmProperties.Count + 1 and an id of tMicrofilmProperties.Count.ToString(). So with two rows stored, the new row gets line 3 and id "2". After that, AlwaysHaveOneRow drops the placeholder and renumbers. An id based on the count is only unique while rows are never removed. Say rows "0" and "1" exist and "0" is deleted. The next add computes id "1" again, so two rows share an id. Any lookup by id, such as delete or edit, probably picks the wrong one or both. I need to check whether AlwaysHaveOneRow rewrites ids or only line numbers.

I'll keep the count-based line number, since that is display order and gets renumbered anyway. For the id I'll use Guid.NewGuid().ToString("N"), which stays unique no matter how rows are added or removed. I'll update the comment to match. I also need to confirm the System namespace is available to this controller. A test should add rows, remove one, add another, and check that all ids are distinct. It should then check that deleting by id removes exactly the intended row.